The logging level enum has been reorganised, and its old Info level no longer matches the current level names. Three tracked methods in the ticket-management syntax helper still use LogEntryLevel.Info, like other callers across the app. These calls must be moved to the standard informational level so that the code builds and logs at the same level as the rest of the app.

Right now ReplaceAcmpSyntaxWithAppSyntax, ReplaceAppSyntaxWithAcmpSyntax and RemoveUnreferencedAttachments each wrap their bodies in logger.TrackMethod(LogEntryLevel.Info). The Microsoft LogLevel translation now maps Information to LogEntryLevel.Message. The Android log bridge and the search services use Message for ordinary informational entries, and the dashboard view model uses it where it used Information before. So Message is the correct replacement. It keeps these methods at the same informational level as before. The work stays a plain rename: each method's body, LogVariable calls and attachment handling stay as they are.

I could add an alias for Info to the enum instead. That would leave two names for one level, and the other callers are already being moved, so I rename these three too. I still need to search the project for any remaining uses of Info, Information, Canary, Critical or Trace, since more files are changing. A test is hardly needed beyond a compile check. At most I would check that these helpers log their tracking entries at Message, so they still show up under the usual informational filter.